The balance initializers on LANRIDORShopBalance for skills and characters are misspelled "Balnce". The name reads oddly, is hard to find by search, and is inconsistent with InitItemsBalance. They should be spelled "Balance", with the cloud-load code still working afterward.

Right now the cloud-load handler first calls InitItemsBalance once per data type. It then calls InitSkillsBalnce and InitCharactersBalnce on LANRIDORShopBalance.Instance, passing each a SheetTable<int> built from the "skills" and "characters" text assets. After that it fires CLOUD_LOADED. The typo sits in the method declarations, so I'm renaming the declarations and their call sites together. A thin alias that keeps the old names isn't worth it for a plain misspelling. A straight rename means any leftover caller fails at compile time, where it's easy to catch, instead of lingering.

The existing comment says skills must load before characters, because a character's skills follow the skills table. I'm keeping that order exactly. I still need to search the whole project for other references to the misspelled names, including anything that uses reflection or string lookups. This is a pure rename, so a build plus a quick check that CLOUD_LOADED still fires with skills and characters filled in covers it.